Three things go wrong when building new layers. First, calling Process while a run is still going starts a new worker at once, while the old one keeps running against shared results that have just been cleared. Second, a new layer made from selected rows shares geometry with the source rows, still highlighted. Third, contour generation with a "To" value below "From" is not rejected as "No contours to generate in range". Reprocessing should yield one clean result, copied rows should be independent and unhighlighted, and reversed ranges should fail cleanly.

Right now Process calls Cancel, clears _Error and the shared results, and creates a fresh _Worker straight away. Cancel only requests cancellation, so the old worker can still be running and writing while the new one fills the same state. Its completion is ignored only because it no longer matches _Worker. Swapping workers does nothing to stop that overlap. I would rather not start the new run until the old one has finished. When Busy is true, Process sets a _ProcessAgain flag, requests cancellation and returns. The completion handler already returns early for stale workers and then nulls _Worker. After that, if the flag is set, it clears the flag, calls Process again and returns before BackGroundWorkerCompleted fires, so listeners never see the cancelled run's results. The progress form's Cancel button must clear the flag too. Otherwise a user who cancels gets a restart anyway. Several calls during one run collapse into one restart, which is what I want. Busy probably reflects whether _Worker is active, but I should confirm that.

When copying selected rows, the ItemArray holds a reference to the source Geometry. The new row ends up sharing that object, highlight state included. I'll clone the geometry, set Highlighted to false, and store the clone at geomColIndex before adding the row, so the per-row script acts on the copy.

For contours, the count comes from Math.Ceiling((To − From) / interval) cast to int, and only zero is rejected. A reversed range gives a negative count that slips through. Both the local guard and the matching check in the contour calculator need to reject anything at or below zero.

Tests should cover these cases. Two quick Process calls should produce exactly one completion event, from the second run. Cancelling while a restart is pending should stop it. Copied geometries should be distinct objects and not highlighted. A reversed From/To should raise the error.